The form's event handlers carry names that don't match their controls. The read-only checkbox handler is called checkBox1_CheckedChanged, and the tab control handler is tmMain_SelectedIndexChanged although the control is tcMain. This makes the code harder to follow. The handlers should be named after the controls they serve, and behaviour must stay the same.

The cbReadOnly checkbox is wired to checkBox1_CheckedChanged, which just calls setReadOnlyForm with cbReadOnly.Checked. The tcMain tab control's SelectedIndexChanged is wired to tmMain_SelectedIndexChanged, an empty method. The handler names probably go back to a default or mistyped control name. They no longer match the controls, and a comment in fillForm repeats the stale checkBox1 name. I want each handler to follow the usual controlName_EventName pattern: cbReadOnly_CheckedChanged and tcMain_SelectedIndexChanged.

A rename is enough. The bodies stay as they are. What makes this more than an edit to the methods is that the designer file subscribes by method name. Those two EventHandler lines have to change at the same time, or the build fails. The comment in fillForm also needs to use the new name so it stays accurate. I should search the project for any other references to the old names. There's no logic to test. A build plus a quick manual check that toggling the checkbox still switches the read-only state should cover it.